The BufferModification members NoChange and ValuesAdded read awkwardly and are easily mixed up with the similarly named RealTimeSeriesChangeType values. Rename them to None and Appended. All consumers, including the expanded-data change notification in the real-time profiler, should keep behaving exactly as they do now.

Right now the method gets a BufferModification from ExpandedBuffer.UpdateExpansion. For NoChange it raises nothing. For any other value it invokes ExpandedDataChanged, mapping ValuesAdded to RealTimeSeriesChangeType.ValuesAdded and everything else to ValuesChanged. The trouble is that BufferModification.ValuesAdded and RealTimeSeriesChangeType.ValuesAdded share a name while belonging to different concepts, which makes the mapping line hard to read. So I'm renaming the buffer enum members to None and Appended. The public RealTimeSeriesChangeType stays as it is, so event consumers see no difference.

Here the change is only a rename. The condition becomes != None, the ternary checks == Appended, and the comment uses the new names. The method still returns changeType unchanged. The other references to the old names, probably in the buffer classes and their tests, still need a look and must be updated too. A test should confirm that None raises no event, Appended raises ValuesAdded, and other modifications raise ValuesChanged.